Most controls on the main form's manual, rank and stop settings do nothing when used. Choosing a manual, adding or removing a division, moving the volume, reverb or tuning-error sliders, typing pitch, key counts, sample set or displayed name, picking a transposition, toggling medium release, opening the ODF editor and the "all enclosed" menu items leave the organ data untouched. Every one of these controls should update the organ settings and labels as soon as it is used, so that the settings the user sees match what gets saved and generated.

Every method in this part of FormMain already has the right event-handler signature and the logic to update `structures`: the manual radio buttons set `activeManual` and reset `activeRank`, the add-division checkboxes set `is_Actived` and enable the matching couplers, the trackbars write volume, reverb and tuning error, and the key-count boxes clamp and store `numberOfKeys`. But none of them has a `Handles` clause, so the events from `RadioButtonGreat`, `TrackBarVolume36`, `TextBoxKeyPedal`, `menuAllSwellEnclosed` and the rest never reach them. Unless the designer file hooks them up with `AddHandler`, which I still need to check, these methods are dead code and the UI does nothing.

The fix I prefer is a `Handles` clause on each method, naming the control and the event. The alternative the code suggests is a block of `AddHandler` calls in the constructor or `Load`. But the controls are presumably declared `WithEvents` in the designer, and keeping the wiring on the method makes each method's trigger visible where it is defined. I need to confirm the `WithEvents` declarations, and make sure no `AddHandler` for the same pairs exists anywhere, because that would make every handler run twice. The same gap exists in the other FormMain partial files (generals and divisional buttons, tremulant radio buttons, truncation, enclosure checkbox, the custom-organ save menu and button, the panel paint), so I am treating them together.

Several method names do not match their controls, and I have to bind by the real control names. `CheckBox_Add_Choir_CheckedChanged` reads `CheckBox_Add_Solo` and writes `manual(4)`, so it handles `CheckBox_Add_Solo.CheckedChanged`. `TextBoxSampleFolder_TextChanged` reads `TextBoxSampleSet`. `CheckBoxRelease_CheckedChanged` reads `CheckBoxMediumRelease`. `Button_Show_Edit_ODF` belongs to `Button_Edit_ODF.Click`. The transpose methods map `RadioButton_Transpo5th` to `RadioButtonTranspo5` and `RadioButton_Transpo7th` to `RadioButtonTranspo7`. In each case I follow the control the method body reads, not the method name.

Once the handlers are live, some behaviour becomes real and needs checking. `TextBoxPitch36_TextChanged` assigns `Text` when the value is above 9000. That raises `TextChanged` again, and the nested call sees a value already in range, so the recursion stops after one level. `PanelParamStop_Paint` sets the transpose radio buttons from the stored value, and the transpose handlers now fire and write `transpo` back. The paint code's `Case 1100` must become `Case 1000` to match the 1000 that `RadioButton_Transpo7th` writes, or the seventh button would never be restored. The transpose handlers do not check `Checked`, so I should check the order in which the cleared and newly checked buttons fire, to see whether the right value ends up stored.

The menu handlers flip `Checked` themselves. If those items also have `CheckOnClick` set in the designer, the two flips cancel and nothing is applied, so I need to look at those properties. With the add-division checkboxes now live, couplers 34 to 38 can be enabled, so the custom-organ writer needs to emit `c34` to `c38` as well.

A test should click each manual radio button and check `activeManual`. It should toggle each add-division checkbox and check `is_Actived` and the coupler enables. Entering 9500 in a pitch box should leave 9000. Leaving a key box with values above the limit or with text should clamp to the limits the handlers enforce: 61 for manuals and 32 for pedals, with text read by `Val` as 0 and raised to 12. Each transposition button should store its cents value and be restored on repaint. Each control should fire its handler exactly once.